When a block call in a ladder network is parsed, the resulting output comes out as a generic "cmd" entry with Cmd set to "call". Consumers have to look at two fields to tell it is a call, unlike other output kinds. Block calls should be identified by their own output type, "call", with the called block name and arguments as before.

Right now the "Call" case in the part parser builds an LsOutput with T = "cmd" and Cmd = "call", and puts the callee name from CallInfo's Name attribute in A. Args are built from the Parameter elements, dropping any whose operand resolves to null. Calls to blocks that LogicParser.IsPou rejects are marked Unsup and reported as unsupported. All of that should stay. The only problem is the classification. Other outputs such as set or coil use T directly, so a call hidden under "cmd" is inconsistent. I will set T = "call" and leave Cmd unset.

Anything that dispatches on T == "cmd" and Cmd == "call" probably needs a look so it still handles calls; I should search the renderers and the simulator for that. The existing test asserts only the block name and args, so I'll extend it to include call.T, expecting "call Calc In=Speed Out=Result".